BuyChinaPanelBase's button setup refers to the button animation type only through the global namespace. The enum is being moved or reorganised elsewhere in the project, so that reference will probably no longer resolve. The panel must still compile, with the close button keeping its STATIC press animation and the top button keeping NONE.

When the panel wires its buttons, it adds a BtnAnimationBase to S_CloseButton_Button and to Button_Button. It sets their types with global::BtnType.STATIC and global::BtnType.NONE, then hands each one its virtual handler, OnS_CloseButton or OnButton. The global:: prefix forces the compiler to look for BtnType in the root namespace. If the other changes move the enum into a namespace, probably one this file already imports or will import, that lookup fails even though the type still exists. I plan to drop the prefix and use plain BtnType, so normal name lookup finds the type wherever the imports put it. Updating the qualifier to the new namespace's full path would also work, but it would just pin a location again.

The behaviour should stay the same: the same enum members and the same SetAction targets. I still need to check that no other type named BtnType becomes visible from this file, because then the name would be ambiguous. I should also look for other panels that use the global:: form. The test is simply that the project builds and each button keeps its press type and handler.